The Survey client wizard and settings code no longer resolves the unqualified names `Resources` and `Exception` cleanly: they can now bind to the wrong type or become ambiguous. The files should build again. Resource strings and exception handling must keep behaving exactly as before.

The report wizard page reads `Resources.NoReportAvailable` when there is nothing to offer. It adds that text as a placeholder item to `reportsLBox` and disables the list, so the placeholder cannot be selected and the task button stays off. Sibling dialogs and settings windows use the bare `Resources` the same way for help topics and messages, and they catch a bare `Exception`. Probably another type with one of those simple names has become visible through the `using` directives, for instance from the Survey client `Utils` namespace. That makes name lookup ambiguous or points it at the wrong type. I still need to confirm exactly where the clash comes from.

I don't want to rename or remove whatever is clashing. Instead I'll qualify the resource access as `Properties.Resources` and alias `Exception` to `System.Exception` inside each namespace block. The alias keeps every catch clause as it is, which beats rewriting each handler. The same treatment applies to every affected file, including ones not touched yet, so I'll search for remaining bare uses. A test should check that the project compiles, that the empty-report case still shows the same localized placeholder in a disabled list, and that the help calls still open the same topics.